Schema-specific Ifc2x3 types now refer to the database, base and class id types inside the NotIfc.Ifc2x3 namespace, not the shared NotIfc ones. The XML doc comments on the Ifc2x3 base class still point at NotIfc.IfcDatabase. They should name the Ifc2x3 database so the documentation matches the code.

In the Ifc2x3 base class the doc comments on the Database field and on the copy-to-other-database method use a cref to NotIfc.IfcDatabase. The field itself is declared as a bare IfcDatabase inside namespace NotIfc.Ifc2x3. Entity classes such as IfcDistributionChamberElement and IfcDocumentInformation are moving their parameters and base types to NotIfc.Ifc2x3.IfcDatabase and NotIfc.Ifc2x3.IfcBase. So these crefs now name a type other than the one the field actually uses. That is probably the source of doc warnings and of confusing generated docs.

The fix is small. I point both crefs at NotIfc.Ifc2x3.IfcDatabase. The IfcBase crefs already use the NotIfc.Ifc2x3 prefix, so both kinds of reference end up consistent. The declaration stays unqualified, since it already resolves inside NotIfc.Ifc2x3. Other generated files probably carry the same stale crefs, and I still need to search them. There is no runtime behaviour to test. A build with XML doc warnings enabled should show no unresolved crefs.